Several cockpit and FMC behaviours are wrong. The flight plan drops the approach: after entering a city pair and inserting the sample route, the F-PLN page goes from the STAR straight to the destination, missing the approach waypoints. After scrolling the F-PLN page, a line-select key can open a waypoint that has scrolled off instead of the one now shown on that line. The view system's reported active view can disagree with the view actually selected. Displayed lines should also stay locked to the routing system. The tests should cover each of these.

Route insertion copies departure, enroute and arrival waypoints from the route arguments into the route. The route has no approach section, so any approach waypoints are lost. I'm adding an approach section between the STAR and destination in `FlightplanRoute.GetSections`, exposing the approach waypoints on the route arguments, and setting them during insertion. The tests then expect APP1, APP2, APP3 and IAF before EGLL. The scroll test changes with the longer list: ten DownArrow presses put STAR3 on line 0 and IAF on line 4, and ten UpArrow presses return to the top.

The line-select lookup is `TryGetFlightplanWaypointFromLrid`. Its comment admits that a scrolled-off waypoint can still be linked to a reused reader, with route order deciding the winner. After one DownArrow, L1 can therefore resolve to a waypoint earlier in the route than the one on line 1. When a reader is redrawn, it should be linked only to its new waypoint. I'm sending the locking in the redraw loop through the routing system's own `LockReader` helper rather than calling the reader directly. I still need to confirm that this path clears the stale link. The test presses L1 after scrolling and expects the SID1 page, then returns to F-PLN and continues with the existing L2 check for SID2. I'm also asserting that `TryUnlockReader` on the top reader returns false, so a displayed line cannot be released outside its lock author.

In `AircraftViews`, `GetActiveViewTransform` returns the `_activeViewTransform` field. That field probably does not follow every view switch, so I'm making it return `GetActiveTransform()`, the same source the camera uses.

To test that, the scene must keep its `AircraftViews` instance in a public `Views` field instead of a local variable. After pressing M, the test asserts the active transform is `Anchors[1]` before checking that the camera settles there. Other callers of the route sections or of `GetActiveViewTransform` probably need a look for assumptions about the old behaviour.